The Mobile client is configured without a client secret but still accepts the client_credentials grant, so it can get tokens with no user involved. It should only get tokens on behalf of a signed-in user, through the password or authorization code flows.

Today the Mobile client sets RequireClientSecret to false and RequirePkce to true, and its AllowedGrantTypes lists "password", "client_credentials" and "authorization_code". A client with no secret has nothing that identifies it on its own, so a grant that issues tokens purely for the client does not fit how the app works. I am dropping "client_credentials" and keeping "password" and "authorization_code" unchanged. I am not adding a secret, because a mobile app cannot reliably keep one. Anything that really needs machine-to-machine tokens should probably be its own confidential client, and I still need to check that no caller uses client_credentials with the Mobile client id.

In the same file, GetIdentityResources refers to IdentityResources.OpenId, Profile and Email without qualification. Inside the RenvoVio.WorkflowServer.Identity namespace, that name is probably ambiguous or binds to something else. I am qualifying it as global::IdentityServer4.Models.IdentityResources so it always means the IdentityServer4 types. A test should check that the Mobile client's grant types contain exactly "password" and "authorization_code". It should also check that the identity resources still include the openid, profile and email resources alongside the roles resource.